Opening a scout or gather report from the Reports list does not show what the march found. The Report Details view is built without arranging its gather and scout parts into their holders, the scout sections' grids have no row to fill them, and the gather report's amount row is not in its resources area. A scout report should list the castle's resources and estimated troops row by row. A gather report should show the amount brought home. Without this, players can't read the results of their scouting and gathering.

Today the host wires the Report Details view like any other view. It calls View<UIReportDetails>(root, "Report Details", out _) and stores its gameObject in mail.mailView.reportDetails, and nothing else happens. The details script expects a particular layout. There is a reportsDetailsHolder containing a gatherReportHolder and a scoutReportHolder. The gatherReport and scoutReport parts sit in their holders, and the script probably shows one holder at a time. Each scout section's grid sits inside its matching widget, which anchors its rows. The gather report's resourceRow sits inside its resourcesWidget. ScoutReportDetails also needs a rowPrefab to instantiate into those grids. None of this is set up now, so the labels the report fills are either missing or detached.

I'll add a small ReportDetails step that takes the built view and the prefabs transform and returns it, so the assignment line stays one expression. It does several things:
- activates reportsDetailsHolder;
- puts gatherReport and scoutReport into their holders with the existing Into helper;
- reparents both holders under reportsDetailsHolder;
- moves resourceRow into resourcesWidget.

For the scout sections, there are several grid/widget pairs named by convention: xGrid goes with xWidget. So I'll reflect over ScoutReportDetails' fields rather than list each pair by hand. Any UIGrid field gets reparented under the widget field whose name swaps "Grid" for "Widget". That relies on every grid having a matching widget; a missing one would throw, which I'd rather see early than hide. The row prefab comes from the "Report Row" child in prefabs, with UIWidget and UIRowListing added so the script can fill its left and right labels.

The test should scout a neighbour and send a gather march, then wait for both reports and open each one from Reports/grid. It should assert the following:
- the scout report's resourceGrid shows a Report Row(Clone) whose rightLabel is the scouted amount;
- estimatedTroopsGrid shows the neighbour's troop count;
- the gather report's resourceRow rightLabel shows the gathered amount.

All values are formatted with Utils.FormatNumber.